The J04 "add company" test skips the way users actually reach the company profile. It builds the profile form by hand, sets the add-mode and first-company flags itself, and then checks the company through lookup helpers. So it never confirms that the login screen's "<Add New Company>" entry opens that form in that state. It also never confirms that the login's own company list shows the new company, or what happens when the new administrator tries to log in. The test should start from the login screen, follow the whole path, and end with a real login attempt.

Today `LoginsFirstCompanyProfileSavesTheCompany` creates an `XtraFrmCompanyProfile` with `TableMode = Common.Table_Mode_Add` and `FirstTimeCreateCompany = True`, shows it, fills in `txtcompanyCode` and `txtcompanyName`, and presses `cmdSave` inside `Answering`. The answer callback fills the `ClsAddNewUser` dialog and records every window title in `said`. The test then checks the new company's ID from `Common.getCompanyID`, checks that `Common.LookupCompany` contains the name, and checks the recorded titles, the `[User]` row, and that `ClsUserManager.VerifyUserName` returns False. The header comment claims that the login's first company profile does all this. But the flags are the test's guess at what the login passes, so the claim about the login is never actually tested.

I want the test to begin with an `XtraFrmLogin`. Its Load does more than the test needs, so I call its private `LoadCompanyProfile` step through reflection to fill `cmbCompany`. I take the last item, which should be "<Add New Company>", and invoke the private `cmbCompany_SelectionChangeCommitted` handler with the combo and `EventArgs.Empty`, as a user commit would. It is probably worth checking that the handler only looks at the selected index and not at the sender's state beyond that. The other route is to show the login form and fire real UI events, but that drags in the whole Load and focus handling for no gain.

The company profile is now opened by the program, not by the test, so it becomes one of the windows `Answering` sees. The callback has to recognise `XtraFrmCompanyProfile`, fill in the code and name, and post the `cmdSave` press with `BeginInvoke`. Posting matters: the press must run after the callback returns, so that the message boxes the save raises are answered by the same callback. The user dialog already works this way, so I move the comment about pressed buttons up to cover both. Because the profile's title is now the first entry in `said`, I compare the expected titles against `said.Skip(1)` rather than assert on a title string I don't control.

Instead of calling `LookupCompany`, I assert that the login combo's items now include "Acme Trading". That proves the login refreshes its list after the profile closes, which is what a user would see. The ID check and `asked` still prove that the administrator dialog received the ID read back for the new company. The user-row count stays, still read through `session.Scalar`, while the ID lookup now reads `session.Db` directly since the local `db` is gone.

The end changes too. Rather than calling `VerifyUserName`, I set the combo text, `txtUserID` and `txtPassword`, and call `login.LoginToSystem()` under `Answering`, refusing every window. Then I assert `LoginOK` is False. The test then reports the failed login at the level a user meets it, and still states the cause: no GroupPrivilege rows exist for a new company, so `VerifyGroupForUser` gets none. The header comment is rewritten to describe this path and to name both faults, which are the "0" versus "ok" mismatch between `ClsUserManager.Save` and `ClsAddNewUser.vb:59` and the missing privilege rows. The test records what the program does now and is not an endorsement of it. The login form is disposed at the end.

The edge cases are mainly about ordering. `LoginToSystem` may show a message box on failure, and the callback answering False should let it close without hanging. The combo's last item has to be the add entry after `LoadCompanyProfile`. If the reflection lookup returns Nothing for a renamed method, the test fails with a null reference rather than a clear message, which is acceptable for a private-step test.